The preview pane only decodes JPEG and Motion-JPEG frames. When the engine's presentation uses another codec, or switches codec mid-session, the preview breaks or keeps a decoder built for the old format. Previews should work for any format QuickTime can decompress, follow presentation changes, and simply keep the last picture when a frame cannot be decoded.

Right now DecodePreviewFrame creates a JpegVideoDecoder once, the first time it runs, from the model's own presentation. It never looks at engine.Presentation again. Non-JPEG streams can't be shown at all, and a change of presentation leaves the old decoder in place. I want to choose the decoder per presentation. JPEG and MotionJpegA keep the JPEG path, and everything else goes to QuickTimeVideoDecoder. When the presentation reference changes, the old decoder gets disposed (if it is disposable) and a new one is built. Decode exceptions should be swallowed so the last image stays on screen, and the field type widens to VideoDecoder.

The QuickTime decoder needs an ImageDescription handle describing the stream. I'd rather build that once in the shared pipeline helpers than inline it in the decoder. It takes the codec from QuickTimeFourCC.Value, the size from Width and Height, and uses 72 dpi, depth 24, a frame count of 1 and ColorTable -1. It allocates with Memory.NewHandleClear and marshals the struct into the handle's master pointer, and the caller disposes it with Memory.DisposeHandle. Edge cases to keep in mind: QuickTimeFourCC.Value throws if the presentation has no QuickTime FourCC, and width and height are cast to short. QTML gets initialised with Options.Default instead of None. A test should check the marshalled Size, CodecType, dimensions and resolution read back from the handle. It should also check that a change in presentation replaces the decoder.